The test world builds only one race, the City Loop. Race number 1 has no course, so the race-select menu's second entry cannot be exercised: we cannot check that it is refused while locked and playable once unlocked. The world should contain a second race, "South Loop". It should use the same loop layout, moved south of the city so it does not overlap the first. It needs its own number, internal name and title. The waypoint triggers for each race should be named after that race.

Right now `BuildRace` builds a single root, "race_0", at the origin. It sets `raceNumber` to 0, `myName` to "race_city_loop" and `raceTitle` to "City Loop". Every waypoint trigger is named "race_city_loop_" plus its index. Everything else about the race is written once: the start positions, waypoints, intro camera, description, bonus type and the `x_race_` lap triggers. All of it is laid out relative to the root's transform. That means a second race only needs different identity values and a different root position.

So I'll make `BuildRace` take a number, a name, a title and a position, and call it twice. The second call is 1, "race_south_loop", "South Loop", placed 300 units south on z. The trigger names become `name + "_" + i`, so the two races' waypoints don't collide. The alternative is a separate `BuildSouthRace` copied from the first. That would duplicate the whole layout and let the two drift apart, so I'll use the parameter instead. The description text ("Three laps round the block…") and the bonus type stay shared. That's fine, since it is the same loop. The 300-unit offset should probably keep the 30-unit trigger boxes well clear of the city loop. I still need to check that nothing else in the world sits there.

The test should go through `btn_races`. It should click the second entry while it is locked and see the select menu stay up with no current race. Then it should set the unlock pref, click again, and check the title label reads "[ffff88]02[-] : South Loop!". It should also check the player starts near z = -280, reach the playing state, and drive until the competitor's waypoint ID advances. That last step shows the offset waypoints work.